The InPost custom-attributes code decides what to send by comparing the parcel type and post way against bare numbers (2, 3, 4, 5, 6, 8, 12, 13, 14). Nobody reading it can tell which service each number means without looking elsewhere. The comments repeat the numbers instead of explaining them. Those checks should read in terms of the named InPost parcel types and post ways the project already defines, with comments that describe the service. Every shipment must produce exactly the same attributes and services as today.

Today `GetCustomAttributes` leaves the attribute set empty when `sh_par_type` is 8. `SetAllegroData` attaches Allegro ids only when the type is 5, 4 or 6. `SetPoints` uses the post machine as both target and drop-off when the type is 3, and skips points entirely for 6 and 8. It also omits the drop-off point when `inp_PostWay` is 2. The services builder adds the `forhour_` services only for types 12, 13 and 14, each with its own allowed hours. All of this works, but the comments just restate the numbers ("Type 8 gets an empty attribute set", "Post way 2 sends no drop-off point"), so the meaning lives only in someone's memory.

The project already has names for these values. The comment in `GetCustomAttributes` says the post way number is cast to `E_InPostPostWay` and its name is sent, so stored values must match that enum. `EInPostParcelType` exists for parcel types. The cleanest fix is to compare against those enum members cast to int. I could introduce local constants or a switch, but that would create a second, competing source of truth next to enums the rest of the code already relies on. Reusing the enums keeps the mapping in one place.

The mapping I intend to use is this. Type 8 is `inpost_courier_palette`. Types 5, 4 and 6 are `inpost_locker_allegro`, `inpost_letter_allegro` and `inpost_courier_allegro`. Type 3 is `inpost_locker_pass_thru`. Post way 2 is `E_InPostPostWay.dispatch_order`. Types 12, 13 and 14 are `inpost_courier_express_1000`, `_1200` and `_1700`. Before relying on this, I still need to check the declared values in `EInPostParcelType` and `E_InPostPostWay` to confirm each member really has the number it replaces. If any member is implicitly numbered, a reorder could silently shift it, so I'll confirm the values are explicit or at least in the expected order. The comments change to describe the service, e.g. "a palette gets an empty attribute set" and "a courier dispatch order sends no drop-off point".

I'll keep the int cast on the enum side rather than casting the field to the enum. `sh_par_type` is probably a nullable int: `SetAllegroData` reads `.Value`, while the other methods compare the nullable directly. Comparing a nullable int with `(int)Enum.Member` behaves exactly as comparing with the literal did. A null type still fails every equality check and passes every inequality check. Casting the field to the enum would force me to deal with null explicitly and could change that behaviour. `SetAllegroData` keeps using `.Value`, so it throws on null just as it does now. The same reasoning applies to `inp_PostWay`.

Nothing else needs to change. The delivery-hour logic, the `Convert.ToDateTime` handling of a null hour, the delivery-point switch and the Allegro id checks all stay as they are. Only the constants being compared and the comments move to named form.

A test should pin the enum values themselves: each member used here must equal the number it replaces (palette 8, the three Allegro types 4, 5, 6, pass-through 3, the express types 12, 13, 14, dispatch order 2). Beyond that, the existing behaviour should be covered per branch. A palette yields empty custom attributes. A pass-through locker parcel gets the post machine as both target and drop-off. Courier-Allegro and palette get no points. A dispatch-order post way leaves `dropoff_point` unset. Each express type adds only its allowed hour services. A null parcel type follows the same paths as before.